The main form still calls the branch-mode helper and the permission evaluator by their old "Velrato" names. Neighbouring helpers it already uses, such as the order workflow host, the permission catalog and the branch header, carry the "Sila" prefix. Other forms (invoices, receipts, currency receipts) are moving to the Sila names for these same two helpers at the same time. The main form needs to follow so the project builds against one name for each helper and reads consistently. Nothing visible to users should change: branch-database checks and document permission checks must give exactly the same answers as today.

Today the main form reaches two shared helpers through their Velrato-prefixed names. In the session-capture logic, VelratoBranchMode.IsBranchDatabase is one part of a longer condition. It sits beside checks on AuthenticatedSessionInitialized, VelratoConnectionSettings.LocalCopyActive, OBJ and its SQLconn, and the branch profile store. The permission evaluator is called in several places. The order-queue fulfil state, in two spots, is allowed by CanExecuteDocument on 15 or 16 with "Access". OpenOrderAnalytics gates on CanExecuteLegacyField. OrderProductionTrackingAllowed falls back to document 17 "Access". The produce path checks "Create" on the work-order type when that type is above 0.

The need is consistency. Other forms are switching these same two helpers to SilaBranchMode and SilaPermissionEvaluator. Once they do, the main form is the odd one out. If the old names stop existing, it simply fails to compile. This file already mixes the two prefixes, calling SilaOrderWorkflowHost right next to the old evaluator name, which makes the code harder to follow.

I could keep the old names alive with a forwarding class, or add an Imports alias in this file so nothing at the call sites moves. Both would leave two names for one thing, and the point is to end up with a single name. So I'll point every call site straight at the Sila names. Each call keeps its arguments, its short-circuit order and its Try/Catch fallback to False exactly as they are.

I'll keep the scope tight. VelratoConnectionSettings, VelratoBranchProfileStore, VelratoOrderWorkflowSettings and VelratoOrderDocumentFactory keep their names for now, because renaming them too would widen the change beyond the two helpers the other forms are moving on. The declarations of the two helpers probably need renaming to match, and I still need to check that nothing else in the project refers to the old names. That includes the other partial of FrmMain, which calls the evaluator in its bill-creation and marble-catalog checks. The condition order in the session check matters as well: IsBranchDatabase still has to be evaluated before the OBJ null checks and the profile store lookups, so only its qualifier changes.

For verification, the first bar is that the whole solution compiles with no remaining references to the old names. Beyond that, a test should pin down that behaviour is unchanged. Fulfil is enabled when either document 15 or 16 grants "Access" and disabled when neither does. An evaluator exception still yields False. Production tracking is allowed by either the workorders.reports.access key or document 17 "Access". A work-order type of 0 or less skips the "Create" check and falls back to the general production permission. The branch session is captured only when the database is not a branch database and all the other conditions hold.